The raptor sends an animation message to the other players every time its clip changes, even when the clip changes several times within one frame. Remote players should get one message per frame carrying the clip that is playing at the end of that frame. This cuts network traffic and avoids flicker.

Right now SyncAnimation crossfades locally and calls the AnimationSync RPC in the same step, but only when the clip differs from lastClip. That guards against a clip being requested every frame. It does not guard against two callers asking for different clips within one frame, such as idle and then attack. Each switch changes lastClip, so each one goes out as its own RPC, and remote copies briefly play a clip the owner abandons at once. SyncAnimation cannot know whether it is the last call of the frame. So I keep the local crossfade where it is and move the send into LateUpdate, comparing lastClip against a separate record of what was last sent.

On a receiving copy, AnimationSync sets lastClip. Without care, LateUpdate would then see a difference and echo the clip back to everyone, so the receiver must also mark that clip as already sent. At start both strings are empty, so nothing goes out before the first real clip. A test should check two things. First, two different clips requested in one frame produce exactly one RPC, carrying the second clip. Second, a received clip is never re-sent.